The OP8 special output shaft form no longer builds against the current units library and the application's global object. It still uses the old name for the length measure and still reads its language texts through an application object that has since been renamed. Other forms have already been moved to the new names. This form needs the same update so the project compiles again. After the update it should show the same translated captions and shaft choices, and check the shaft dimensions L4, L5, L6, D3, D4 and R in millimetres exactly as it does today.

Two places in this form depend on the length measure, and both use `Maß.Längen`. The first is the constructor, which stores it in `_längenMaß`. The second is `CheckData`, which uses it for each conversion of the six technical values (`L4TechnischerWert` through `RTechnischerWert`) into `Einheitensystem.Instance.LaengeMM` before comparing them with fixed limits. The L4 check, for example, rejects values below 1 or above 1000. All translated text goes through `App.Language.Text`. That covers the window title, the material label, the two buttons, the shaft selection label and the two entries of `wellenListe`.

The cause is a rename outside this form. The measure enum now calls the length member `Länge`, not `Längen`. The global application object is `gApp`, which other code reaches as `gApp` or `Main.gApp`. The related code already follows the new names. `XYChartKomplexeLastHelper` uses `gApp.Language.Text`, `Einheiten.Maß.Winkelruck` where it had `Maß.DRuck`, and `Zeitpunkt.Start` where it had `Zeitpunkt.Anfang`. `Tools` calls `Language.Text` in place of `GetText`. This form still uses the old names, so it is one of the things stopping the project from building.

I'll rename the references instead of adding a compatibility alias such as an old-named enum member or an `App` property. A shim would let stale names live on and hide the next place that needs migrating. The rename is mechanical and the compiler confirms each spot. Several other files also add an `Einheiten.` namespace qualifier to `Einheitensystem` and `Maß`, which suggests a namespace clash in those files. Here the unqualified `Einheitensystem.Instance` and `Maß` probably still resolve through this file's imports, so I'll leave them unqualified unless the build complains. Likewise, `gApp` without the `Main.` prefix should resolve if `Main` is a module or imported here. I still need to confirm that; if it doesn't resolve, I'll add the prefix.

Behaviour must not change. The language keys stay exactly as they are, including their mixed casing: `norrovio_OP8SonderWelle`, `NORROVIO_Übernehmen`, `NORROVIO_Standardwelle` and the others. The keys of `wellenListe` must stay 0 for the standard shaft and 1 for the special shaft. The comment there explains why: the selection is converted to Boolean wherever it is read. The limits and messages in `CheckData` stay as they are. Only the measure used for conversion is renamed, and it should still mean length, so values entered in inches or another configured unit still become millimetres before the comparison.

Other places may still use `Maß.Längen` or `App.Language`, for example other forms or the designer partial of this class. A project-wide search for both names and for `Language.GetText` should catch them. I also want to check that `Länge` really is the same member under a new name, and not a different measure with the same meaning but a different unit set. If it differed, `_längenMaß` could show the wrong unit options.

A test should first confirm that the form builds and opens. Then it should check that the captions and the two dropdown entries show the translated texts for the current language. For `CheckData`, I'd set L4 to 1 and to 1000 in millimetres and expect both to pass, then set it just outside either bound and expect the warning. I'd repeat one case with a non-metric length unit active to prove the conversion still uses the length measure. Finally, the selected shaft entry should still give 0 or 1 to the code that reads it.